The onlay-hinge lookup in the cabDrawingMiddle drilling code still filters hinges by old field names instead of the ones `cncHinges` now uses for hinge name and type. It should match hinges on the current fields, so the right onlay hinge is found and drilled.

Today the code narrows `cabCNCHingesList` to entries whose `Name` equals `hingeBasedOnName` and whose `type` equals `hingeBasedOnType`. The calls being brought into line with the hinge model use `hingeName` and `hingeType`. Those include the lid-hinge lists in cabDrawingMiddle, the type 4/5 filter in cabDrawingLeft and the area filter in cabDrawingRight. So `Name` and `type` are probably stale references that no longer bind to the intended fields. The fix is to compare `hingeName` and `hingeType` and keep the same two conditions. I could add `Name` and `type` as alias properties on `cncHinges` instead. I don't, because two names for one value invites this kind of drift.

The behaviour around the filter stays as it is. The name comparison is still exact, both conditions still use `And`, and only the first match is used, with nothing drilled when the list is empty. The hinge-count arithmetic below is untouched. Any other code that still reads the old hinge fields needs a look. A test should pin down two cases. A hinge whose name matches and whose type is 6 gets drilled, and one with the right name but another type produces no holes.